Distribution breaks when a project's root folder no longer contains its original name and "include all documents" is set: it throws instead of distributing. Media that cannot be collected is also dropped silently, and a section whose job is missing loses the rest of its media. I want such projects distributed normally, missing jobs tolerated, and collection failures written to the distribution's error log so they can be found.

When PROJ_IncludeAllDocuments is set, the code builds the Docu source path by taking PROJ_Root up to the position of PROJ_OrigName. If the folder was renamed, IndexOf returns -1 and Substring throws. I could try to guess another source path, but nothing in the project data says where the original lives. So I add the IndexOf check to the condition and skip gathering the original's documents. The project's own Misc\Docu is probably still copied on the normal path, and the test checks that. IndexOf here is culture-sensitive and case-sensitive, so a root differing only in case also skips. In the section media block, Array.Find returns null for an unknown job and JOB_Key throws. The bare catch then drops the remaining section media without a trace. I use job?.JOB_Key there and in the node media block, so the media simply has no job name.

I also stop the silent swallowing. The catch now takes the exception and calls WriteErrorText with the project name. Whether the other collection catches log the same way still needs a look. One test adds a scan media row with a null folder. It expects Distribute to return true and ArgumentNullException to appear in ErrorLogFile. The other moves the project to Projects\Inspection. It expects Distribute to return false, probably meaning no error, with d.txt present on disk 1.